UI text lookups are spread across many different accessors, such as LocalizeManager with LocalizeKey constants, StringTable, Global.GetString, TextTable.Get and others, all resolving the same numeric text ids. The research lab reward-time description should fetch its strings through the single shared UI text repository, like the rest of the UI, so localization has one consistent source.

The reward-time description in GamePlayerResearchLab builds hourText from table.RewardTimeList. It takes the first entry and then, for each later entry, appends a "/" plus the hour and the localized hour suffix. It then formats the result into text 23008, passing the joined hours and the count. Each suffix and template comes from LocalizeManager.Instance.GetText with LocalizeKey._11005 or _23008. The other UI classes are moving to GameData.UITextRepository.Instance.GetText, which takes the bare id, so I swap the three calls here to GetText(11005) and GetText(23008).

The ids and format arguments stay the same, so the output should stay the same if the repository returns the same strings. The method still assumes RewardTimeList has at least one entry, and I leave that as it is. A test should check that a list of two or more hours comes out "/"-joined with the suffix on each hour, and that a single entry has no separator.